The workstation-name service can only return query results all at once, so it doesn't fit callers that browse large result sets a page at a time. It needs a paged variant that returns a page of viewWorkstationName entities, the same as the other entity services are gaining.

Today this service has its list-returning methods but nothing that accepts a PagedRdbQuery, so a caller that wants paging has to fetch everything. The same paged accessor is being added across many services (RMA, Receiving, viewTimeCard, ReturnReason and others), and they all share one shape. I'll match it exactly rather than design something specific to viewWorkstationName, so every service behaves the same way for the caller. Probably a shared interface or a caller expects this signature; that still needs a look.

The method checks PmUtilities.IsConnected first. If the manager isn't connected, it logs an info message and returns an empty EntityList rather than null. After that it delegates to PmUtilities.GetPages<viewWorkstationName>. Any exception is logged through LogException and also ends in an empty list. A test should pin down three things: an empty, non-null list when disconnected, an empty list when GetPages throws, and the paged results passed through on success.